The sound and music volume sliders in the settings screen sometimes store a value one below what the slider shows. For example, a slider at 29% can save as 28. Dragging a slider should give the nearest whole percentage, so volumes match the slider position and the icons update consistently.

Right now OnSliderSound_ValueChanged and OnSliderMusic_ValueChanged take the tk2dUIScrollbar Value, which is a float, multiply it by 100, and cast it to int. That cast truncates toward zero. Floating-point results like 0.29 * 100 can land just under the integer, so the stored SoundVolume or MusicVolume ends up one short. At the top of the range, a value a hair below 1.0 would save as 99 instead of 100. Mathf.RoundToInt gives the nearest integer and removes that bias. I'm not using Mathf.FloorToInt because it truncates in the same way, and CeilToInt would overshoot instead.

RoundToInt rounds .5 to the even neighbour. That only affects exact midpoints and is fine for a volume. 0 and 1 still map to 0 and 100. The other place that sets the slider from the stored volume probably divides by 100, so it should round-trip cleanly, but it needs a look. A test should check that a scrollbar value of 0.29, as well as values just under 1.0, store 29 and 100.